The bag test covers listing items and using a food token, but nothing checks that pressing a material in the bag shows where that material is found. Extend the bag test so a material's source panel is exercised and this behaviour stays covered.

The test TheBagButtonListsTheItemsAndUsingOneReachesTheServer opens the package window. It presses the use button on item 701 and waits until the gamer's item count for 701 reaches zero and UseFoodContent hides. It then asserts the account no longer holds that item and closes the Package window. The materials path is untested, so a broken source panel would go unnoticed. I want the same test to press the PackageItem whose ItemData.ItemID is 501 after the token step. It should then wait for a MaterialFromListContent to appear whose SourceName text reads "Iron", and close that panel before closing the window.

I am extending the existing fact rather than adding a new one, so the window and account setup are reused. I poll with Object.FindObjectOfType inside RunUntil because the panel is probably created asynchronously. I close it with Close(null) so no stray panel leaks into later tests in the Engine collection. The item data must really contain 501 and map it to an "Iron" source. I still need to check the fixture to confirm that. The comment on the test also needs to mention the material sources.